The endpoints that list a caller's recent runs and background jobs are meant to work without a filter: with no session, all runs, and with no chat, jobs from every chat. Today, calling them without `sessionId` or `chatId` fails instead of returning the unfiltered list.

`Corridas` and `TrabajosDeFondo` are minimal API handlers, and they bind `sessionId` and `chatId` from the query string as non-nullable `string`. The comment on `TrabajosDeFondo` says it returns jobs "del chat pedido o de todos", so leaving out `chatId` should mean all chats. Minimal API binding treats a non-nullable reference parameter as required, though, and probably rejects the request with a 400 before the handler runs. Marking both parameters as `string?` makes them optional. That matches the intent better than adding a default value or a separate route.

I still need to check the handler bodies. They should treat null, and probably an empty string too, as "no filter" and not pass null into `RalbeTiaRunStore` queries that don't expect it. Tests should call each endpoint without the query parameter and expect a 200 with the unfiltered results, and call it with the parameter and expect filtering to still apply.